On some levels, `Bus` in GameManager is set from a stale `carIndex` during initialization, so it can point at a different car than the one actually driven. Levels 5 and 7 are the likely cases. Bus-dependent logic then acts on the wrong vehicle. After initialization, `Bus` should always be the car the level uses.

Initialization reads `CurrentLevelNum` from PlayerPrefs and then assigns `Bus = Cars[carIndex]` right away. `carIndex` still holds whatever it had before, and the per-level choice is made later in Start. For levels 1–4 and 6 that choice is the first car, so the early value happens to match. Level 5 uses the second car and level 7 the third, so on those levels `Bus` probably points at the wrong car.

I will derive `carIndex` from the level number before `Bus` is assigned, but only for levels up to 7. For higher levels I leave the existing value untouched, because I don't know what Start does there and need to check it. Start's own selection logic stays as it is. The mapping now lives in two places, so it needs a comment pointing at Start and the two must be kept in sync. A test should load level 7 with three cars and check that `Bus`, `carIndex` and the car controller's `SelectedCar` all agree on the third car.